Two test setups each build, by hand, the fake registry entry that points the updater's UpdateBase at a loopback port. The path and XML are copied in both places and can drift apart. There should be one shared way to set this up, so tests stay consistent and short.

Right now two test classes each combine the same path, registry/LocalMachine/software/zalvimex/bravotro, under a folder and write a values.xml holding an UpdateBase string of http://127.0.0.1: plus the port plus a slash. One gets the port from the first line the python http.server prints. The other gets it from a closed TcpListener, writes under Tools.NewFolder(), and then works out MONO_REGISTRY_PATH by walking four levels up from the key with Path.GetFullPath. That walk-back is easy to get wrong and hides where the registry root is. I'll put a static helper on Tools beside Stub. It takes the base folder and the port as a string, since one caller already has the port as text. The refused-connection test can then keep its own folder and set MONO_REGISTRY_PATH straight to settings/registry, with no path arithmetic.

The helper should keep the same lowercase key names and the same XML as both copies write today, so Mono's registry lookup behaves the same. The refused-connection test still has to produce its "ERROR Download fehlgeschlagen: … refused" line, and the server-backed tests should still reach the local site.